The test helpers that wait for a print to finish each carry their own copy of the same wait loop. One test file has a private helper for it, and another test file writes the loop inline. The waiting behaviour should live in one shared place, so that every print test waits the same way and a change to the wait affects all of them.

In this test file, a private Pump helper loops up to 200 times while the condition is false. Each pass calls Application.DoEvents and sleeps 10 ms. Print uses it twice: first to wait for a new frmPrint window when online, then to wait until StiReport.LastPrintFile changes. Another test file repeats the same loop inline to wait on LastPrintFile. The shared Ui helper class is already used here for Field, so the wait belongs there as a public Ui.Pump(Func<bool>). I move it rather than leave two private copies, because copies of the same bound and sleep can drift apart.

The logic moves unchanged: same 200 iterations, same 10 ms sleep, same early exit when done() is true. Timing therefore stays the same. Print's callers and its Assert.NotEqual on LastPrintFile stay as they are. The inline loop in the other file becomes a Ui.Pump call with the negated condition. That file and this one probably still need their Application and Thread usings for other code, so that is worth checking. The existing print tests passing unchanged is the check that matters.